The helper that finds an unused loopback port lives on the test project's own server wrapper. Any other code that needs a port where nothing listens has to reach into test code or copy it. It should come from the shared openHAB stub, and the tests should use it from there.

Today `Server.FreePort` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. `PageServer` uses it to pick its own port. The connector and platform tests use it for the cases where nothing answers, which expect "Nothing answered" and the "invalid IP" notice. Port-picking belongs with the stub server, so I move it onto `OpenHABServer` in `OpenHAB.Stub`, which this file already imports. I could keep a forwarding method on `Server`, but then there would be two names for the same thing, so I delete it outright.

With the method gone, `System.Net.Sockets` is no longer needed here. `System.Net` has to stay, because `PageServer` uses `HttpListener`. The connector and platform test files need `using OpenHAB.Stub;` and must call `OpenHABServer.FreePort`. The stub version should keep the same behaviour: bind loopback only and release the port before returning. The race where something else grabs the port after it is released does not change. The existing tests still pin the three outcomes: wrong token, nothing listening, and a server that is not openHAB.